In the lookup that matches devices by IP and MAC address, the MAC query parameter sits in a local variable with an unclear, misspelled-looking name. Rename it so its name reflects the MAC address it carries. That keeps the code easy to read and maintain, and behaviour must not change.

The method builds a SQLite command that filters by IP and MAC and orders by ID descending. It creates two parameters. One is paramIp, a Blob of 16 or 4 bytes depending on whether the address is IPv6. The other carries macData, or DBNull when that is null, as a 6-byte Blob bound to "@macAddress". That second variable is named paramMurc. The name is unclear and does not match its sibling paramIp, so a reader has to look at the parameter string to see what it holds.

The fix is a local rename to paramMac, applied both where the variable is declared and where it is passed to cmd.Parameters.Add. The SQL parameter name, type, size, null handling and order of addition all stay as they are, so the query binds the same way. The variable is local, so nothing outside the method needs to change. No new test is warranted. Existing tests of the IP/MAC lookup should pass unchanged, including the case where macData is null.